The private field that holds the current terminology in the Tiger object type's resource handling is misspelled as `_currentTerminoly`. The name makes it harder to search for and read. It should be spelled correctly everywhere it is used, with no change in behaviour.

The field `_currentTerminoly` holds a nullable `Terminology`. It is set from `cultureInfo.Terminology` once the culture is known. Later it is compared with the current culture's terminology to decide whether resources need reloading, together with the IED version check. Nothing is wrong with how it works, only with the spelling. A search for "Terminology" misses it, and it looks out of place next to `_currentIedVersion` and the other well-named fields. I am renaming it to `_currentTerminology` rather than adding a property or wrapper, because a plain private rename is the smallest change and touches nothing public.

Since the field is private, its only uses should be in this file: the declaration, the assignment in the culture setup and the comparison in the reload check. All three have to change together or the code won't compile. I should still search the project to make sure nothing else refers to the old spelling. The reload condition itself stays exactly as it is. No new test is needed; the existing build and any reload tests should pass unchanged.